The OpenSRS domain-info class is hard to read. It spells out full namespaces such as System.DateTimeOffset and System.Collections.Generic.IReadOnlyList, and it sorts the name servers through nested static Enumerable calls that read inside-out. The DNS zone class next to it has the same problem. Please make the code read like the rest of the codebase, with short type names and ordinary LINQ method chains. The result must behave exactly as before, including the order in which name servers come back.

Today OpenSrsDomainInfo names its types by full namespace: the expiresAt and nameservers constructor parameters, the ExpiresAt and Nameservers properties, the return type of NameserversOf, and the List of (Order, Position, Name) tuples that it builds. At the end, NameserversOf orders the entries by Order, then by Position, then projects to Name. It does this by nesting Enumerable.OrderBy inside Enumerable.ThenBy, wrapped in Enumerable.Select and Enumerable.ToList. The logic is right, but it reads backwards, and the long prefixes add clutter. The need is for code that is easier to maintain, not a fix to behaviour.

I'll use the short names DateTimeOffset, IReadOnlyList and List, and rewrite the sort as entries.OrderBy(...).ThenBy(...).Select(...).ToList(). The fluent form calls the same extension methods in the same order, so the result is the same. OrderBy is a stable sort, and ThenBy on Position still keeps the reply's order among hosts that share a sort order. The early return of an empty collection when the list is null is untouched, and so is the loop that fills entries. The short names only compile if System, System.Collections.Generic and System.Linq are in scope here. The sibling file spells out System.Collections.Generic.IReadOnlyList in full rather than relying on a Collections import, so it says nothing about global or implicit usings, and I still need to confirm that for this file before relying on it. I'm making the same cleanup in OpenSrsDnsZone so the two classes stay consistent.

Since nothing should change at runtime, the existing tests are the guard. A test should pin down the name server order. It should cover hosts sorted by their sort order, ties kept in reply order, a host with no sort order placed after those that have one, and an empty result when the list is null.